Config_Ritual only exposes its designer starting values and its registered value modifier through the IBlackboard interface. Other code holding a plain Config_Ritual cannot query them without casting to the interface. Ritual-related code should be able to read these values directly from the ritual config.

Config_Ritual implements GetInitialValue_Float and GetModifier explicitly as IBlackboard members. That means they can only be reached through an IBlackboard reference. GetInitialValue_Float scans modifiableValue and returns the first matching entry's value, or null when the key is absent. GetModifier looks the ritual up in AbilityControl.AbilityLinker.ritualModifierDict and falls back to a fresh modifier when nothing has been registered. I want code holding a Config_Ritual to call these directly, probably for the war-related logic being added alongside. Sprinkling casts to IBlackboard at every call site would be noisier.

I'll turn both into public implicit implementations. They still satisfy IBlackboard, so existing interface callers behave the same. I'm keeping the bodies unchanged, including the null-versus-zero distinction and the fallback modifier. A test should check that the direct call and the interface call return the same values for a present key and a missing one.